Several test classes each keep their own private helper that starts the app, logs in and opens a side-menu page. Others capture console output by hand to check what the browser or dialer would open. This copied setup should be shared, so tests stay short and consistent.

Today the Harness offers Start, LogIn, Tap and Type, and every test class builds on these itself. CallsAndProgrammeTests has Open and Opened, IncidentReportTests has Reports, and MyMarshalsTests has MyMarshals, all repeating Start, LogIn, then tapping burgerIcon and "button " plus the menu name. Another class swaps Console.Out inline around a CALL tap to catch the dialer line. I'll add a static LoggedIn(cpr, password, menu) to Harness, with the menu left optional so tests that only need a login can share it. I'll also add a static Printed(Action) that redirects Console.Out to a StringWriter and restores it in a finally block, so a failing tap does not leave output captured.

Then the local helpers go, and each call site uses the Harness members. The two test files that captured console output drop their System.IO using. Harness needs System and System.IO available, which I still need to confirm. The existing tests should pass with only their call sites changed and prove the move is right, including the ones that log in without opening a menu.